When popup tips arrive in quick succession, faster than the short move-up animation, the older tips end up at the wrong heights and can overlap instead of forming an evenly spaced stack. Each tip should always settle exactly one step (flt_MoveY) higher for every newer tip. Otherwise rapid notifications become hard to read. The component test should cover this rapid case.

Right now `TipsShow.ChangeType` tweens to `transform.localPosition.y + flt_MoveY` over 0.2 seconds. If it is called again before the previous tween finishes, the base is the mid-animation position, not where the tip is heading. Part of each earlier step is lost, so tips bunch together. I could wait for or complete the running tween first, but that couples the stacking to animation state. The cleaner option is to keep a per-tip target height that starts at zero when the tip is shown and grows by `flt_MoveY` on each `ChangeType`, then tween to that absolute target. Resetting it in the show path matters because pooled tips are reused. I should also check how a second `DOLocalMoveY` interacts with one still running, and make sure the newer tween wins.

The test currently pops tips 0.5 seconds apart, so it never hits this case. I'll pop three tips 0.13 seconds apart, which is inside the 0.2-second tween. After they settle, I'll assert rounded heights of 120, 60 and 0. The queued-tip and recycle timings then need adjusting so "third" and "queued" remain, with five inactive tips at the end.